A toggle button with no unchecked icon should show nothing while unchecked. Today, unchecking still sets the foreground to the empty unchecked element and leaves it visible. Toggles that only show a mark when on, such as checkboxes, should not show a stray icon when off.

Today the Checked setter stores mChecked and, if mForeground exists, calls SetSprite with ShownForegroundElement(). While unchecked, that returns the SetForegroundUnchecked element, even when that element is empty. Nothing ever changes the foreground's visibility, so an empty unchecked element is still handed to SetSprite on a visible node. I don't want to depend on how SetSprite treats an empty name. The intent is clearer if the setter drives visibility itself: the icon is visible while checked, or while unchecked only if the unchecked element is not string.Empty. I'll keep the SetSprite call so switching back to checked restores the right sprite, and turn the null check into an early return. The class summary should state that an empty unchecked element means no icon.

The comparison is with string.Empty, so whether mForegroundUncheckedElement can be null still needs a look. Visibility is also set only in this setter, so a button built unchecked and never assigned Checked may still show the foreground. The constructor or SetForeground path probably needs checking too. A test should pin down three things: unchecking with an empty unchecked element hides the foreground, checking shows it again with the checked sprite, and a non-empty unchecked element stays visible.